When an operation is given a data source id, the private vault is currently looked up only among the cached vaults and vault sets, and an unknown id falls back to the default cached data source. It should instead search all the data sources the user has configured and fall back to the one currently in use. The same code also needs a way to present vaults as repository entities and to cope with connection lists where one ID appears more than once, so that each entry stays distinct and its original ID can be recovered.

Right now the private vault lookup searches DataStore.MyVaultsAndVaultSets for a matching ID, falls back to DataStore.DefaultCachedDataSource, and then takes PrivateVaultDataSource, with a null check after that. That depends on a cached view of vaults, not on the data sources the application actually manages. I want to resolve against DataSourceManager.DataSources and fall back to DataSourceManager.CurrentDataSource, keeping the same null-conditional access and the same null check. The comment above still says the fallback is the default cached data source, so its wording needs a look to match.

I also need two small private helpers next to the existing mapping code. The first maps a Vault to the business RepositoryEntity by copying Id, Name and Description. The second handles a Connection array where IDs repeat. The first occurrence of each ID keeps it unchanged. Every later occurrence is cloned with Clone(false), so the caller's object is probably left alone, though what that flag does still needs a look. The clone gets a new Guid built from the MD5 hash of the original ID plus ":" plus its index. Using the index means two repeats of the same ID get different results, and the result is the same on every run for the same input. A dictionary keyed by the new ID as a string records the original ID as a string, so the caller can map back. A random Guid would lose that reproducibility, which is why I use the hash.

A test should check several things. The lookup should return a known id's private vault and fall back to the current data source for an unknown id. For the connections, feed an ID three times: the first should be unchanged, the other two distinct from it and from each other, the dictionary should map both back to the original, and the output order and length should match the input.